GameHost publicly exposes two count constants, Tiles and Backgrounds, both 21. They give outside code a second source of truth for tile and background counts. The backgrounds count only matters for the level creator's asset loading, so both should leave GameHost's public surface.

Today GameHost declares public constants Tiles and Backgrounds, both 21. Backgrounds is read when the level creator is assembled, to load the "Background" sprites and the "Music" clips into backgroundImages and backgroundMusic. Tiles is not used in this setup code, and the editor's tiles already have their own tileNames table. I plan to drop both constants and write 21 directly in the two asset loads. That matches how the LUTs are loaded right beside them, with a bare 3. A private constant would also work, but then the background count would be the only asset count given a name.

The edge case is that images and music have to stay the same length, because the creator probably indexes both by the same background index. Two literals could drift apart later, so I'll keep them next to each other. Other files probably refer to GameHost.Tiles or GameHost.Backgrounds. Each of those needs checking and switching to a local value, or for tiles to something derived from the tile table. A test should check that the build compiles and that backgroundImages and backgroundMusic each still get 21 entries.